getCodigoInterno returns 0 both when no broker has the given code and when the lookup fails, because every error is silently swallowed. Callers can't tell "not found" from a broken query. A non-int numeric "produtor" column also wrongly yields 0. Failures should surface, and any numeric type should be accepted.

Right now getCodigoInterno reads the first row and does a direct (int) cast on oDataReader["produtor"]. An empty catch wraps everything, so retorno stays 0 whenever anything goes wrong. That covers connection or SQL errors, and also an invalid cast when the column comes back as a decimal, long or short. The doc comment even admits that callers can't separate these cases. I'll switch the cast to Convert.ToInt32 so any numeric column converts. The catch will rethrow as a new Exception with e.Message, so real failures reach the caller. The finally block still cleans up ocmd.

Rethrowing as a plain Exception drops the stack trace and the exception type, but it carries the message. That matches the style I probably see elsewhere in this class, so I'll keep it consistent rather than use a bare throw. Convert.ToInt32 still throws on DBNull. That now surfaces as an error instead of a silent 0, and I accept that. Callers that relied on 0-on-error still need a look, because they may now need their own handling.

Tests should pin down three things: a non-int numeric column converts correctly, a missing code still returns 0, and a database failure throws.